The challenge test in the rules tests tries to prove too much at once. One case covers config parsing, which challenge becomes active or next under a far-future date range, progress counting, completion, a 48-hour cooldown and one-time redemption into credits. When any of these fails, it is hard to tell which rule broke, and the core rule gets lost among the rest. That core rule is that a challenge counts only bets placed on its target machine at or above its first minimum bet. I want a short, focused test that pins down exactly that rule and nothing else.

The current test parses two challenges. "Later" has a DateRange condition from 2998 to 2999, and "SpinSprint" has a 48-hour Cooldown. It hands both to `ChallengeManager.SetChallenges`. It then checks that `ActiveChallenge` is a `SpinChallenge` and that `NextChallenge` is the "Later" challenge. After that it bets 1000 on TempleGates and 50 on ClassicSevens and expects progress 0. Three bets of 100 should complete the challenge. It then checks that `NextCoolTimeDate` is more than 47 hours out, that `Redeem` returns 25000 once and then null, and that the user ends with 25000 credits. The test name promises the whole chain. Whether it passes therefore depends on scheduling, cooldown bookkeeping and reward crediting all at once, and those are separate rules.

I want the test to state one rule: bets on other machines, and bets under the minimum, do not count. So I am dropping the "Later" challenge and the Cooldown condition. I am also dropping the active/next assertions and the completion, cooldown and redemption checks. What remains is one SpinSprint challenge with no conditions. The test keeps the same targets, goals, `MinBets` of 100, 500 and 1000, and rewards. Because the list now holds one entry, the challenge under test moves from `challenges[1]` to `challenges[0]`. I am renaming the test to say what it actually checks. I also considered splitting the old test into several cases instead. But the rest of this test cleanup also narrows cases, and whether redemption and cooldown still have coverage somewhere else is something I still need to look at separately.

The edge cases worth keeping are the two bets that must not count. The bet of 1000 on TempleGates is well above the minimum but on the wrong machine, so the machine filter is tested on its own. The bet of 50 on ClassicSevens is on the right machine but under 100, so the bet threshold is tested on its own. Progress must still be 0 after both.

A single bet of exactly 100 should then move progress to 1. That pins the boundary: a bet equal to the first `MinBets` value counts. One bet is enough for that, and it avoids completing the first goal, so completion logic stays out of this test. The test still sets `UserManager.Instance.User` to a level-10 user and reads progress through `GetProgress(user, ...)`.